When rows of current values for a piece of equipment are picked by a time range, rows whose poll time falls exactly on the start or end of the range are left out. Both endpoints should count as inside the range, so that boundary rows are updated or deleted together with the rest and are not left behind.

Today the criteria for a piece of equipment start with an equality on EquipId. When timeStart is set, a Greater comparison on PollTimeUtc is added. When timeEnd is set, a Less comparison is added. Both bounds are strict, so a row polled exactly at timeStart or exactly at timeEnd never matches. The comment that follows says the filter goes on to match the old bitmask so that a single update or delete reaches every row of this equipment with that flag combination. That means excluded boundary rows keep stale flags or survive a delete. Poll times often fall exactly on range edges, so this is probably the source of the leftover rows.

The fix is to make both comparisons inclusive, GreaterOrEqual and LessOrEqual, and change nothing else. The null checks stay, so an open side still has no bound. If timeStart equals timeEnd, the filter now selects rows at exactly that instant instead of none. Callers that build adjacent ranges could now hit a shared endpoint twice, so that usage still needs a look. A test should place rows exactly at both bounds, plus one just outside each bound, and check which ones the update or delete affects.